The CSS-based Word export produces broken or lossy documents for ordinary HTML and Markdown. Raw text beside inline tags in a div is split up or lost. Style blocks can end up as text. Bold, italic and links nested inside each other or inside headings collapse to plain text. A link wrapping an image loses the image. A parent's width or margins leak onto child images. Inline images get cut to a sliver. An SVG that can't be measured aborts or leaves junk behind. The default template names styles and lists it never defines. The file also fails Open XML validation. The export should keep this content intact and produce a valid document.

Right now the block renderer treats every child of a div-like container as a block. Bare text nodes and inline tags sitting directly in a div go through RenderBlockNode one at a time, so "Some <b>bold</b> text" never comes out as one paragraph. Unknown tags fall into a default branch that recurses the same way, which means a style or script element's text is handled like content. I'll fold the container tags and the default into one branch. That branch gathers consecutive text and inline children (a fixed set of inline tag names) into one shared paragraph. It starts a new paragraph whenever a block child interrupts, and it skips leading whitespace-only text so blank lines don't create empty paragraphs. head, title, style and script just return.

Inline formatting is flattened today. strong, em and span each emit a single RenderStyledRun over InnerText. A heading is one run of InnerText, and a link is one underlined run of its text. So a link inside bold, or in a heading, is no longer a hyperlink, and an img inside an anchor disappears. I'll route all of these through RenderInlineChildren. RenderInlineNode then has to carry bold, italic and font size down from the inherited style. Otherwise nesting drops the outer emphasis, because GetEffectiveStyleForNode only sees CSS rules, not the tag semantics. For links, I render the children into a scratch paragraph, underline each Run, and clone the children into the Hyperlink. That way a Drawing inside the link survives.

GetEffectiveStyleForNode walks ancestors and lets everything cascade. Box properties like Width, Height, MaxWidth, Float, Display and the margins aren't inherited in CSS, yet a div with width 300px currently sizes its child image. At the point where the walk reaches the node itself, I'll clear those fields so only the node's own rules set them. Clearing them only there, and not filtering per property elsewhere, keeps the change to one spot.

Image paragraphs use exact line spacing of 1. That is meant for floated images, but it clips every inline picture to almost nothing. I'll keep Exact only when Float is left or right and use AtLeast otherwise. I also move GetImageSizeInEmus ahead of AddImagePart and catch ImageFormatException. An SVG that ImageSharp can't read then returns false before any orphan image part is created, and the export doesn't fail.

For validity: FooterReference appended to sectionProps lands after elements that the schema requires it to precede, so I'll prepend it. The default-template path builds a blank Document whose paragraphs reference Heading1 to Heading6, Quote, ListBullet and ListNumber. Those styles are never defined, and neither are the numbering instances the lists need. I'll add a helper for that path. It calls EnsureDefaultStyles with an empty CssRuleSet, appends those paragraph styles based on Normal, and adds a numbering part with a bullet definition and a decimal definition wired to NumberID 1 and 2. I should check that EnsureDefaultStyles really creates the styles part and Normal, and that nothing else in that path already adds a numbering part.

The test should append extra content to the published Markdown: a style block, a div mixing text, bold and a link around an image, bold containing italic and a link, a heading with a link, a width-constrained div around an image, and an unreadable SVG. It should pin down the exact paragraph texts, with no CSS text. It should check that the three hyperlinks have texts "", "link" and "a link", that the first holds one Drawing, and that the second keeps Bold. It should confirm the output passes OpenXmlValidator.